Hand-edited structures in the orthodontic model do not hold their shape. When their points are set from a dictionary of positions, or when they are redrawn, they are recalculated from the script whenever a script exists, so manual edits and anchor lines are lost. Adding an anchor point with no subscriber also leaves the taxonomy sample point collection stale, unlike removing one. Script parsing only handles control points whose names match the first one. Hand-edited structures should keep their positions and anchors, calculated ones should follow the script, and the sample collection should always stay in sync.

Right now the structure decides between "calculated" and "hand-edited" in more than one way. `RedrawAsync` checks whether `NewStructure.Script` on the bound `StructureDraw` is empty. The method that takes a dictionary of GUID-keyed points always calls the dictionary overload of `Initialize`, and that overload loads control points from the script and recalculates the curve. So a hand-edited structure that still has a script gets recalculated and loses the positions it was given, and no anchor lines are built for those positions. The `IsCalculatedStructure` flag already exists and records the user's choice. I'll make both places use it. In the dictionary path I keep the dictionary overload for calculated structures. For hand-edited ones I build a `PointCollection` from the collected values and call the point-collection overload, which builds the curve and its anchor lines. `RedrawAsync` changes from the script check to `!IsCalculatedStructure`. I could have kept the script check and added the flag to it, but two sources of truth is exactly what causes the mismatch.

Using the flag inside `Initialize` brings up an ordering problem in the `IsCalculatedStructure` setter. When entering calculated mode, it unhooks and disposes the anchor lines, clears `_anchorLines`, and calls `Initialize(new Dictionary<Guid, Point>())`. Only afterwards does `_isCalculatedStructure` pick up the new value, so anything inside `Initialize` that now checks the flag sees the old mode. I'll assign `_isCalculatedStructure = value` just before that `Initialize` call and update the comment to match. Any later assignment in the setter still needs a look, but repeating the same value should do no harm.

`OnAddedAnchorPoint` only calls `OnUpdatePointCollection` inside the `handler != null && _addedHandlerAddedAnchorPoint` block. `OnRemovedAnchorPoint` refreshes no matter what, and its comment even points out the difference. Adding an anchor while nobody is listening leaves the sample collection's positions out of step with the contour. I'll move the refresh out of the block so both paths act the same, and update both comments.

The control point parsing in the script loop moves forward with `controlPoints.IndexOf("CONTROL_000")`. Once the first control point has been consumed, later names such as ones with other numeric suffixes don't contain that exact substring. `IndexOf` then returns -1 and the substring offset comes out wrong. In the `else` and `catch` branches it also adds `posibleControlPoint.Length`, which may not be the length of whatever was actually matched there. I'll search for the prefix "CONTROL" in all three spots. In the success branch I keep adding the candidate's length. In the fallback branches I add `"CONTROL".Length`, so the loop always moves past the token it found and does not stall or jump. One edge case remains: if "CONTROL" is missing altogether, `IndexOf` still returns -1. The surrounding loop condition probably guards against that, but I should check.

There is a behaviour change to watch for. A structure that has a script but is marked hand-edited will now be rebuilt from its points on redraw instead of recalculated. A calculated structure with an empty script will now go through recalculation with nothing to load. Both follow the flag's meaning, but if any callers count on the old script-based behaviour, they will need checking.

Tests should check the following. Adding an anchor with no subscriber updates the sample point collection. Setting dictionary points on a hand-edited structure keeps those positions and creates one set of anchor lines, while a calculated one recalculates. During the switch to calculated mode, code running inside `Initialize` sees `IsCalculatedStructure` as true. `RedrawAsync` follows the flag and ignores whether a script exists. A script with several control points with different suffixes has all of them parsed, without looping.